The plugin is built against ZWCAD's .NET API. We want it to load and run inside AutoCAD instead, so the dialogs keep their behaviour there. Today the Form8 code binds only to ZwSoft.ZwCAD types. That is why it does not work as an AutoCAD add-in.

This part of Form8 imports ZwSoft.ZwCAD.ApplicationServices, Colors, DatabaseServices, EditorInput, Geometry, Runtime, GraphicsInterface, Windows.Data and Interop.Common. Because of that, every unqualified CAD type in the partial class resolves to ZWCAD's assemblies. AutoCAD's managed API uses parallel namespaces under Autodesk.AutoCAD with largely matching names. So the straightforward port is to repoint these imports and leave the code that uses them as it is. I am not adding a conditional-compilation layer or a wrapper to support both hosts. That would touch every call site for no gain if AutoCAD is the target.

This has to happen in every file at once. The other Form8 partial fully qualifies ZwSoft.ZwCAD.DatabaseServices.Transaction and RegAppTable. Form2 and Form3 catch ZwSoft.ZwCAD.Runtime.Exception and call SetFocus on the ZWCAD main window. I also still need to check Interop.Common and Windows.Data, because their members may differ. The project references have to be swapped to AutoCAD's assemblies as well. A test should load the plugin in AutoCAD and confirm that Button2 in Form8 writes the ISSObjekt XData.